In the payment-order controller, the local variable that holds the result of the Paytm checksum verification is named as if it held a checksum hash. This misleads anyone reading or changing the order flow. The name should reflect that it holds a verification result.

Right after building PostURL, the method calls paytm.CheckSum.verifyCheckSum with MerchantKey, parameter and txtchecksum, and stores the result in a variable named checksumhash. That call checks a checksum rather than generating one, so the result is probably a yes/no outcome. Nearby, a comment talks about an order with MopType "0" still getting its checksum returned. A reader can easily confuse the two and assume this variable is the checksum being sent back. I want the name to say what the value is, so I am renaming it to checksumVerified. I am not adding a comment, because a name travels with every use and a comment only sits at the declaration.

This is purely a rename, and the call and its arguments stay as they are. Any later reference to checksumhash in the same method has to follow, or the build breaks. It probably has none, but I still need to check before finishing. No behaviour changes, so beyond a clean build there is nothing new for a test to check.